The stat-allocation test in ProgressTests covers VIT, INT and STR: it checks that they raise max health, max eitr and carry weight. Nothing checks that spending points in AGI raises max stamina. That gain should be covered too, so a regression in stamina scaling gets caught.

The test starts a new character and sets it to level 60 with ro_setlevel 60. It ticks, records max health, max eitr and carry weight, then clicks the "+" button ten times each for VIT, INT and STR through the panel. After another tick it asserts that health and eitr went up, and that carry weight grew by exactly 20 times RoConfig.CarryWeightMultiplier.Value. AGI is never touched, so its effect on GetMaxStamina is unverified.

I'll add AGI to the same Times(10, ...) sequence and capture GetMaxStamina before the clicks, alongside the other baselines. Then I'll assert an exact gain of 3 stamina with precision 2, matching how the carry check pins an exact value rather than a loose greater-than. The +3 figure for ten AGI points comes from the stamina formula, which I still need to confirm against the code. Adding AGI clicks should not disturb the VIT, INT and STR assertions, but it does assume level 60 leaves enough points for forty clicks. That needs a look.